The shared call-state enumeration used by the headset and busy-light integrations has been changed to use a single naming scheme instead of each vendor's own spelling. The busy-light's own light-state enumeration has also been changed, so its steady "on" state has a new member name. The Kuando BusyLight integration still uses the old member names and no longer builds. Please update it to the new names. Nothing users see should change: the same light patterns for each call situation, and the same "on/blink/pulse/off" words in settings.

The Kuando class tracks calls in `_calls` and sets the light from the combined state. `NewCall` stores every call, inbound or outbound, as `WPSP_CS_ALERTING`. `AnsweredCall`, `ResumeCall` and the mute path store `WPSP_CS_HELD`, and `HoldCall` stores `WPSP_CS_PARKED`. `HandleCallInfoChanged` then reduces all calls to one state. Any held call wins, then any alerting or dialing call, then any parked call, and otherwise `WPSP_CS_NULL`. A switch maps that state to a pattern: alerting and dialing give `LightAlerting`, HELD gives `LightTalking`, PARKED gives `LightParked`, and DISCONNECTED or NULL give `LightOff`. On the settings side, `LoadSetting` turns a `KuandoBusyLightStateType` default into a word, reads the setting, and parses it back. The show routine picks `Blink`, `Light` or `Pulse` from the state.

The problem is only names. The shared `WPSPCallState` no longer has the `WPSP_CS_*` members. The Jabra, Plantronics and Sennheiser integrations are moving to the same set of names at the same time (Ringing, Connected, Held, Disconnected and so on). The light-state member `On` has also been renamed. Every reference here has to move, or the project will not build.

I am doing a one-to-one rename and leaving the logic alone. The mapping is ALERTING to `Ringing`, DIALING to `Dialing`, HELD to `Held`, PARKED to `Parked`, DISCONNECTED to `Disconnected`, NULL to `Unknown`, and `On` to `LightOn`. I could add old-name aliases with the same values to the enum instead. I am not doing that: it keeps two vocabularies alive, and a switch with both an alias and its target as case labels would fail on duplicate values. The reason for the longer `LightOn` name is unclear to me. Probably it avoids confusion with a bare "On" elsewhere, but it does not matter here.

The main edge case is meaning, not syntax. In this class, HELD is the state stored for an answered call and shows the talking pattern, while PARKED is what hold produces. After the rename, `Held` will still mean "talking" here and `Parked` will still mean "on hold". That no longer matches how the other integrations now use `Held`. Fixing it would change which call wins in `HandleCallInfoChanged`, so I am not touching it in this change. I should raise it separately so the inconsistency is not lost. The settings words are plain string literals ("on", "blink", "pulse", "off"), so saved configuration keeps working. If the enum values are ever stored as numbers anywhere, that still needs a check, but nothing in this class does it.

Other consumers also still need a look. Anything else that switches on `KuandoBusyLightStateType.On`, or on the old call-state names in this assembly, must move too. The comments that still mention `WPSP_CS_HELD` will read stale after the rename.

Tests should pin down that behaviour did not change:
- Parsing "on" in any case gives the steady-on state, and that state turns back into "on" in `LoadSetting`.
- A new call lights the alerting pattern until it is answered.
- An answered or resumed call shows talking, and a held call shows the held pattern.
- One parked call plus one ringing call shows alerting, and adding an answered call switches to talking.
- With no calls left, the light goes off.